In the lock-acquisition retry loop, the counter is named as if it held milliseconds, but it counts seconds waited. Anyone reading the timeout check against the timeout setting in seconds can misjudge how long the loop waits. The name should say what it holds.

The loop that tries to set the lock keeps a counter called ctoutMs. In the WaitTimeout branch, each failed attempt sleeps 1000 ms and then adds one to the counter. The counter is then compared with _timeoutInSeconds using a strict greater-than, and when that check passes the loop logs a warning with LockSemaphoreKey and returns false. So the value is a count of seconds, and the comment above the declaration already says so. The "Ms" suffix contradicts both the comment and the comparison, and it invites someone to "fix" the timeout by scaling it to milliseconds.

I'm renaming the counter to secondsWaited at its declaration, its increment and its comparison. The greater-than check stays as it is, and so does the comment about the extra retry. Converting the sleep or the timeout to milliseconds would change behaviour, and this is only a clarity fix. The variable is local, so nothing else needs to change, and the existing behaviour and tests should stay the same.